Two small spots in IOManager are harder to read than they need to be. The color import wraps the "Code = ?" criteria string in needless extra parentheses. The next-progressive lookup stores its result in a throwaway local just to call ToString on it. I'd like both tidied up with no change in behavior.

In the color import, `CriteriaOperator.Parse` gets `("Code = ?")`. The parentheses sit around a string literal and change nothing. They only make a reader wonder whether grouping was meant. I'll drop them so the call reads like an ordinary parse with one positional parameter bound to `apiColor.ColorGrupCode`. The lookup still comes from `FindObject<HQR.ColorGroups>`. The existing comment still holds: an unknown group code leaves `ColorGroupId` null.

In the progressive-number method, `ExecuteSprocParametrized` runs "GetNextProgressiveAndIncrement". The code takes `ResultSet[1].Rows[0].Values[0]`, assigns it to `result`, and then returns `result.ToString()`. I'll return that expression directly. The same five parameters are passed in the same order. Evaluation order and exceptions stay the same. An empty second result set still throws as the comment says, and a null value would still fail on `ToString`. This is purely cosmetic, so existing tests for color import and progressive numbering should pass unchanged. Nothing else needs to change.